The Connected setters and the status readers across the PWI4 drivers carry needless noise. There are redundant local copies of values, redundant casts to object and int, and a null-conditional ToString on GetType. Clean these up so the code reads plainly without changing behaviour.

In the rotator's Connected setter, the value passed in is copied into a local newValue before being compared with IsConnected and with true. The copy adds nothing, because value is already a bool parameter captured by the lambda. The connect-failure message builds its text with e.GetType()?.ToString(). GetType never returns null, and string concatenation already calls ToString, so plain e.GetType() yields the same text. The focuser has the same pattern with a local named target. The dome code has object casts on LogCall arguments and int casts on ternaries that are already int. I want all of these gone together so the drivers read alike.

The risk is overload resolution. Removing the (object) casts could bind LogCall to a different overload, so that needs a look at the call logger's signatures. The comparisons and exception messages stay the same. Existing tests that connect, reconnect after LostConnection, and fail to connect should still pass, including a check on the exact DriverException text.